Many view models set dialog owners by casting their Parent to Window, for example when opening the import options dialog and the progress window during import. If Parent is ever not a Window, the cast only fails at runtime. Parent should be typed so that a wrong owner is caught at compile time, and the casts and other redundant casts should go.

In this import command, `Parent` is cast to `Window` twice. Once to become the `Owner` of `ImportOptionsDialog`, and once when it is passed to `ProgressInfoManager.Current.Open`, which uses the fixed maximum of 17. Elsewhere the same cast is repeated for `LocationSearchView`, `WeatherView`, `ChangeLanguageDialog` and `MessageBoxEx.Show`. One comment even warns that the cast throws when the parent is not a Window. Adding more checks at each call site would only spread the problem further. Instead, I want `Parent` (and `GetMainWindow`) to return `Window` where they are declared, so every call site loses its cast. I still need to look at that declaration and at everything that assigns it.

A null parent behaves as before, because casting null already gave null. Any assignment of a non-Window parent will now fail to compile, and those places have to be fixed. While I'm at it, I'll drop the other redundant casts: `(object)ex` in `Trace.WriteLine` and the `as Contracts.IInfoProvider` conversions. A test should check that the import dialog and the progress window are owned by the view model's parent window, and that cancelling the options dialog still opens no progress window.